The foundation drawing only shows the overall plan of the single footings. Nothing details an individual footing. The grouping of alike footings and the single-footing detail drawing are stubs that return nothing. The foundation output should also detail each distinct single footing once, labelled with how many alike footings it stands for. Each detail shows the footing's plan with its dimensions, the names of the footings it covers, the anchor holes of any column bases on it, and a section with width and height. Without this the sheets lack the information needed to build the footings.

Today TekTemGrp in TemelCizim assigns null to all four of its out parameters only so that it compiles. TekTekTemCiz returns null. TemelCizHepsi builds the "TEMEL PLANI" block and hands that single block to PaftaYonet. So no per-footing detail can exist. The grouping and the detail drawing are both missing, and the caller has nothing to loop over.

For grouping I take the single footings from members, or from str.Elements when members is null, in their original order. Two footings count as alike when ShapeX and ShapeY agree on BT, BB, P1, T1 and P2 to the millimetre. I build a string key from those ten values, each multiplied by 1000 and rounded. Comparing raw floats would split footings that differ only by float noise. A millimetre is as fine as the drawing can show anyway. A list of keys searched with IndexOf keeps groups in order of first appearance. Each group's first footing becomes its entry in temsBenzer, and grup holds the indices into tems. The group count is small, so the linear search costs nothing.

AnkrajAcilimAtla is per group and is true when no anchors are found for the group's representative footing. To find anchors I look through str.Connections for a connection that holds a vertical Frame, meaning the absolute z of DirectionX is above 0.99. The frame's lower end must lie within 1e-3 of the footing's Z and within half of BT of its centre in both directions. I then collect those connections' Anchors. Only the first footing of a group is checked, so the flag reflects that footing's columns. That is worth keeping in mind when reading results for mixed groups.

The detail drawing centres the plan at the origin at the given scale. It draws the base rectangle on the foundation layer. It draws the top step only when both BB values are positive. Unless the flag says to skip, it draws a circle for every bolt position from Calculate3dBoltPositions, relative to the footing centre, with radius CutDiameter/2. The widths get dimensions below and to the left, using GenelCizim.OlcuEkle at the OlcuCizUzak offset. The joined names of the alike footings go above the plan in the small text style. When KesitAcilimi is set and H is positive, I add a section across X to the right of the plan. It shows the base step P1 high, a slope over T1 up to the top step, and the top at H. When BB is zero the top half-width falls back to the base half-width, which gives straight sides. The section gets its base width and height dimensioned. The method returns the base outline so callers can measure or place it.

TemelCizHepsi must change as well. After the plan block it calls TekTemGrp with members set to null. For each group it makes a block at o.OlcekKesit, named "TEMEL " plus the first position name, with " (n ADET)" appended when the group has more than one footing. It passes the distinct position names and the group's anchor flag to TekTekTemCiz and returns all the blocks. The existing test then has to pick the plan block by name instead of assuming one block on one sheet.

The test should use the two equal 2 x 1.5 m portal footings and set h1 to 0.5, which is probably what gives H. It should check that exactly one detail block ends with "(2 ADET)". Its dimension texts, sorted, should be 1500, 2000, 2000 and 500: the plan widths plus the section width and height. The test keeps the plan assertions on the two outlines and their spacing.